After a score is shared, ScoreCounter still reports the result through the old AISHUD processing overlay. The rest of the game, including the leaderboard login, is moving to the project's current HUD. The share-result path should follow so the project builds cleanly and players see one consistent processing overlay. That overlay must end with a localized "Done" on success, "Cancelled" when the share was cancelled, and "Failed" otherwise. What players see should not change.

Today ScoreCounter ends the processing overlay in two places. In one branch that fails, it calls PRIDALIN.AISHUD.Instance.HideProcessingWithError with a translated "Failed". The share-result handler logs the result text and then chooses among three outcomes. If the text contains "id", it calls HideProcessingWithSuccess with "Done". If the lower-cased text contains the translated "cancelled", it calls HideProcessingWithError with "Cancelled". Anything else gets "Failed". LeaderBoard is being moved to PRIDALIN.PRIDALINHud for the same Show and Hide calls, so AISHUD is probably being retired. If so, ScoreCounter would stop compiling or would show a different overlay from the rest of the game.

The smallest correct step is to repoint these four calls at PRIDALINHud.Instance and leave the branching and the strings alone. I still need to confirm that PRIDALINHud has HideProcessingWithError and HideProcessingWithSuccess taking a single string, as LeaderBoard's use suggests. I also need to search the whole project for any other AISHUD references before the old class goes away. A check should cover three cases: a result containing "id" ends with "Done", a cancelled result ends with "Cancelled", and any other result ends with "Failed", all on the same overlay the leaderboard login uses.